The rendering code that draws the graph area still reads the view's graph rectangle, its inner clip rectangle and its segment layout through the names m_drawRoundGraphRect, m_drawRoundGraphRectInside and m_drawRoundGsdi. The view exposes these as natrb, natrc and natqy, which is also how comments elsewhere already refer to them, so the old references no longer line up. Band fills, highlight overlays, grid clipping, annotation clipping, event markers, the margin border and the graph background should all read the same fields and draw exactly as before.

The band-fill routine in this file reads series.naues and series.nauer. It takes left, top, right and bottom as ints from the view's graph rectangle and builds a fill rectangle from them. It picks series.m_fillReverse or series.m_fill from the XOR of series.natkq.m_bReversed and the reversed argument, and passes the inner graph rectangle to ibivn as the clip. When the series is highlighted, it lays a solid ColorOnly fill over the whole graph rectangle. In the first branch that overlay uses RectangleRD.Empty as the clip. In the later branch it uses the inner rectangle.

None of that logic is wrong. The issue is only where the rectangles come from. The view's outer graph rectangle, inner clip rectangle and segment-division info are probably meant to be read as natrb, natrc and natqy. One neighbouring file's comment already speaks of "the whole natrb area". References under the old m_drawRound… names break that agreement and likely stop the build wherever the old members are gone. So every use of the outer rectangle becomes natrb, every use of the inner one becomes natrc, and the SegmentCount, SegmentTops and SegmentBottoms reads become natqy.

I could instead add properties on the view under the old names that forward to the new fields. That would touch one file instead of many. But it would keep two names alive for the same rectangle, and comments already use the new ones, so I'd rather rename at the call sites. This file is one of several that need the same change: annotation clipping, event markers, the other band routine, grid clipping in ibitt, the clip quads, the margin border and FillGraphBackground. A project-wide search for the old names has to come up empty afterwards, including in files I haven't opened yet.

The edge case to watch is keeping each call's arguments exactly as they are apart from the field name. The first highlight overlay clips to RectangleRD.Empty while the second clips to the inner rectangle. This routine passes false as the last ibivn argument, while the similar routine elsewhere passes true. I won't harmonise any of that here, because it would change rendering, not names. The int truncation of the rectangle edges and the XOR test for reversed fills also stay untouched.

A test should confirm that rendering is pixel-identical before and after for several cases. These are a band series with normal fill, one where exactly one of the axis-reversed flag and the reversed argument is set so the reverse fill is used, and a highlighted series in both branches. It should also check a grid clipped to a valid segment index and one with an out-of-range index, which must stay unclipped. Annotations limited to the graph margins should show the same four outer clip strips.